On the OFTP server, the TLS events for accepted connections never reach the component. SSLStatus, SSLConnectionRequest and SSLClientAuthentication handlers are never called for a session. Every client certificate is taken without asking, so a server cannot refuse one. A handler also cannot choose the certificate a particular connection is served with. Each of these events should fire with the session's connection id, and the handler's answers should be honoured. The sync OFTP client should also pass its TLS status and server certificate events to its component. Separately, a connection that has been closed should report itself as no longer connected straight away.

Today `Serve` takes a ready `X509Certificate2`, which the session builds with `imw.As().X509()`. It hands `SslStream` a validation callback that returns true for anything. No event is raised for the client's certificate, and none before the handshake. The base `FireSSLStatus` only reaches an owner that is an `ae`. A server session's owner is probably the server engine, not an `ae`, so its status lines are lost. `Close(bool)` closes the socket and releases a paused reader, but it leaves `connected` set. Code that checks `connected` therefore still sees a live connection until the reading loop notices.

For SSLConnectionRequest, I want `Serve` to take the certificate description `No` rather than the loaded certificate. That way the handler sees store type, store, password and subject, and can replace them; I only call `X509()` after the answer. I add a virtual `FireSSLConnectionRequest(No)` on the connection base that returns its argument unchanged, and the session overrides it. I call it at the top of `Serve`, before the null check. A handler can then supply a certificate when none is configured, and "no certificate" still ends in the same 270 error. Raising the event in the session before calling `Serve` would also work. Keeping it in `Serve` puts it right next to the handshake that uses the answer.

For client certificates, the lambda becomes `CheckClient`, shaped like the existing server check. `accept` starts true, and the event fires only when a certificate is present. The status is "OK" or the `SslPolicyErrors` text. Starting from true keeps today's behaviour for handlers that ignore the event. When `askClient` is set, clients often present self-signed certificates, and the chain errors must not reject those by default. The base gets an empty virtual `FireSSLClientAuthentication`, which the session overrides.

In the session, I forward `FireSSLStatus` and both new events through the server engine with `dkk`. The engine gains three forwarders that skip a null owner. For the connection request, I fill the in/out arrays from `own`, or from 99, empty strings and "*" when there is none. I keep `own` if nothing changed. When there was no certificate, I keep it if the store is still empty. Otherwise I build a new `No` from the answers. `SslStream` does not expose the client's cipher suites or signature algorithms before the handshake, so those arguments are empty strings, and the doc comment says so. The sync client engine also needs overrides that pass `FireSSLStatus` and `FireSSLServerAuthentication` to its owner. Its owner interface `BiK` gains both methods, so every implementer of `BiK` has to be updated.

In `Close`, I set `connected = false` after closing the socket, which also makes the `KeepAlive` setter stop touching the closed socket. The risk is the reading loop: if it decides whether to report the disconnection by reading `connected`, it would now stay silent. That still needs a look before I rely on the new wording in the doc comment.

The OFTP test should run both client engines over TLS. It should record the id from `FireConnected` and check that "tls request", "tls" and, when the client presents a certificate, "client cert" events arrive with that same id. With `RefuseClientCerts` set, the handshake should fail with an error on both sides instead of completing.